The vector math helpers are hard to read and review. The double overload of Divide calls its operands Radians and Length, and the float overload uses Up and Down. The quaternion axis helpers use temporaries whose names do not match what they hold: one called zw actually holds 2·y·w, and one called xy holds 2·z·z. Some methods also carry redundant casts or store a value in a local only to return it. I want these helpers to read clearly and use conventional names, with every numeric result exactly as it is today, because other code depends on them.

I start with what these helpers compute, since nothing numeric may change. Both Divide overloads just return the first argument over the second. ScaleCos and ScaleSin take the cosine or sine of an angle and multiply it by a length. The float versions cast the angle and length to double explicitly and then convert the result back with Convert.ToSingle. QuaternionXAxis, QuaternionYAxis and QuaternionZAxis build one axis of the rotation matrix from doubled components of the quaternion. The last helper normalizes Q2 and returns the conjugate of Q times Q2, going through a local called dq.

The real problem is naming. The double Divide calls its operands Radians and Length, which is simply wrong for a division. In the axis helpers the doubled components are named xx, yy and zz, and products are named after the wrong pair of components. In QuaternionZAxis, zw is y2·W and yq is z2·X. In QuaternionYAxis, xy is z2·Z. Anyone checking these against the standard quaternion-to-matrix formula has to redo the algebra, and that is how real mistakes stay hidden. I will name the doubled components x2, y2 and z2, and name each product by the pair it holds: wx, wy, wz, xx, xy, xz, yy, yz, zz. Then the returned vectors read directly as the textbook terms, for example xy − wz, 1 − (xx + zz), yz + wx.

I will not rewrite the axis helpers on top of the framework's own matrix-from-quaternion construction. That would be shorter, but it could change float rounding and order of operations, and the point here is that results stay bit-for-bit the same. I keep the exact expressions and only rename the terms. The explicit double casts in ScaleCos and ScaleSin can go, because a float passed to Math.Cos widens to double implicitly, and float times double is already computed in double. The cast on an argument that is already double in the double ScaleCos does nothing at all. Returning the constructed vector or product directly, without the V and dq locals, is also purely cosmetic. In QuaternionXAxis the doubled X term is computed but never used, and it stays so the three helpers keep the same shape.

There is one edge case. Renaming the Divide parameters to numerator and denominator breaks any caller that passes them as named arguments, such as Up: or Radians:. Those callers still need a search before I rely on the rename being source-compatible. Positional callers are unaffected. The two overloads keep their float and double signatures, so overload resolution does not move.

This fits a wider naming cleanup going on nearby. The growable buffer list is getting T, count and item instead of T0, Num_Waiting and it. A thruster loop is getting a descriptive variable instead of temporary. I keep this file consistent with that style and do not change any comments that describe behavior.

For tests, I want to pin the numbers. Divide should give the same results as before for both overloads, including 400/15 in float. ScaleCos and ScaleSin should return identical values for a spread of angles and lengths, including negative and zero lengths. For each axis helper, the result for several normalized quaternions should match the corresponding basis vector rotated by that quaternion, within a small tolerance. Exact equality with values recorded from the current code is better still. The relative-rotation helper should still return the conjugate of Q times the normalized Q2.